Editing the arguments of an action instruction in the path view (for example a user-defined WaitTime) and pressing Apply fails. These instructions have no target, but the apply step still tries to reset the target's configuration status. Applying argument edits should work for action instructions and keep resetting the status for move instructions as before.

In the apply handler, for each argument flagged Modified, I call myLgInstruction.ModifyArgument and then unconditionally set myPathItem.LgTarget.Target.RobTarget.ConfigurationStatus to Default. An action instruction's path item has no target, so that chain probably throws. If so, the first changed argument is written and then the apply aborts. The fix is to do the reset only when myPathItem.HasTarget, and to leave the ModifyArgument call untouched. I could check for a null LgTarget or look at the instruction's type instead, but HasTarget states the real condition directly. Items with a target still get one reset per modified argument, and I will reword the comment so it says that.

For the test, I will reuse the WaitTime import as a helper. Before opening the view, I add a WaitTime action to the end of Path_1. In the existing edit test, after the move check, I double-click that action's row, type 3 into the argument combo, click Apply, and assert that Time is now "3". The row index has to match where the action ends up in the list.